In the save routine, the local variable holding the query that counts existing rows in game_saves for a save id is named query1. The name says nothing about its purpose and sits confusingly next to query. It should be renamed so the method reads clearly, with no change in behaviour.

The method gets the player's save id from GetPlayerSaveId and declares two strings, query and query1, both starting empty. It opens the connection if needed, then puts the SQL "select count(*) has_row from game_saves where save_id = @saveId" into query1 and builds a MySqlCommand from it with the save id as a parameter. The result probably feeds hasRow, which decides whether to insert or update, and query probably holds that later statement. A reader of query and query1 has to look at the SQL to tell them apart.

I'll rename query1 to hasRowQuery, matching the hasRow flag and the has_row alias it serves. Its three uses are the declaration, the assignment and the MySqlCommand constructor, and all change together. I'm leaving query alone, because renaming it would mean following its later uses and that is more than this small fix needs. The SQL text, the parameter, the timeout and the control flow stay exactly as they are. Nothing new needs testing beyond checking that the code still compiles and that saving still inserts or updates as before.